The method that returns recorded employee data changes builds its query from three options: grouping by employee, keeping only approved changes, and limiting to one employee. This makes it harder to read than it needs to be. The data layer is being trimmed to what is actually needed. The method should always return every recorded change, joined with the employee's current data, with each employee's rows together and oldest first. Its signature should stay the same so that callers keep compiling.

Today getEmployeesDataChanged adds a WHERE clause with two parameters. @onlyApproved = 0 OR dc.approved = 1 keeps approved changes on request, and @idEmployee = '' OR dc.idEmployees = @idEmployee limits the rows to one employee, with a null idEmployee treated as empty. The ORDER BY is built by string concatenation: the prefix "e.number, dc.idEmployees, " is added only when groupByEmployee is set, and createdAt and idEmployeesDataChanged always follow. I want one fixed query with no parameters. It drops the WHERE and always orders by e.number, dc.idEmployees, dc.createdAt, dc.idEmployeesDataChanged, so rows stay grouped by employee and oldest first, and no SQL is concatenated. I keep the three parameters so the signature stays stable. I considered removing them, but that would touch every caller for no gain right now. The summary must say plainly that they are ignored.

The risk is a caller that passes onlyApproved true or a specific idEmployee. It would now get unapproved rows or other employees' rows, so every call site still needs a look before I rely on this. A test should pin down that unapproved changes are returned, that all employees come back whatever idEmployee says, and that the order holds even when groupByEmployee is false. That means rows sorted by employee number, then employee id, then createdAt, with the change id breaking ties.